The gearbox heat prediction code repeats the same literals in several places. The sink name "SinkPrediction", the joint count 6, and the motion signal numbers 1613 and 1565 are each written out by hand. If any one of these changes or gets mistyped in a single spot, the signal setup, the prediction and the UI quietly disagree. The wanted outcome is one source of truth for each value, with behaviour unchanged.

In this file, UpdateAvailableSignals looks up the sink by the literal "SinkPrediction". For each mechanism it loops over six axes. On each axis it adds the signals 1613 and 1565 through StationsHelper.GetMotionSignal. Prediction already holds the same numbers as FeedbackSumTorqueSignal and FeedbackSpeedSignal, but they are private. Prediction also reads rows by column 2*joint+1 and 2*joint+2, in the order these signals are added. So if the two places drift apart, the data gets misread without any error.

I'll put the sink name and joint count in a shared Constants class. I'll also make Prediction's signal constants internal and use them here. Moving the numbers into Constants is another option, but Prediction is where the data gets read, so it is the natural owner. The other uses of "SinkPrediction" in the window and command code, and the 6 and "+ 6" offsets in Prediction and the result view, switch to the same constants. The values stay as they are, so behaviour should not change. A test should check that one robot still yields 12 signals, that the torque and speed signals alternate per axis, and that the sink is still found by its old name.